The repair tests need to receive a waiting welcome present: three help tokens, used to mend a wounded sword at once. The album test already does this by hand-rolling the present list-and-receive steps. That sequence should be written once and shared by any test that needs a present item, not copied into each test.

Today the anniversary voice test receives its voice opener inline. It calls /receive/list, picks the serial whose item_id is "24", posts it to /receive/get, and copies each consumable_id and num back into Player.item. This mimics how PresentManager.GetPresentInfo keeps the items. A new repair test needs the same steps for item 8, the help tokens, so copying them would duplicate fragile JSON handling. I'll move the logic into the shared test base beside Call and parameterise it by item id. Each test then says only which present it wants. The album test can then drop its System.Linq and System.Collections.Generic imports.

The helper still takes the first matching key. If no present of that id is waiting, First throws, which is a fine failure in a test. Other tests now read the help token as item 8 rather than 1. The album test should still assert Player.item[24] equals 1 after receiving. The repair test should pin down that one token is spent, leaving 2, and that the server shows the sword mended at once.